The watchdog that keeps the "quitter" child process running leaks process handles. Each time the child exits or is stopped, the old Process object is dropped without being released. The watchdog is meant to run for a long time, so these handles pile up. The cleanup of stray processes can also throw and abort the whole check. The exit handler reads the shared process field outside the lock and may print details for the wrong instance. The watchdog should release what it holds and survive these cases.

Right now `quitter` is set to null in three places without disposing it: in `Check` when `HasExited` is true, and twice in the stop routine (once when the process has already exited, and again after it has been waited on or killed). Each Process holds an OS handle, so a restart loop leaks one every cycle. I'll call `Dispose()` right before each of those nulls. In the stop path, `quitter.Kill()` runs first and then the object is disposed, so the dispose comes after the last use. In the loop over stray `procs`, `proc.Kill()` can throw, for example when the process has already exited between enumeration and kill, or when access is denied. That exception escapes and skips the rest of the loop. I'll wrap each kill and log the message so the remaining processes are still handled. The procs array itself probably also needs disposing, which I should check.

`quitter_Exited` reads `quitter.ExitTime` and `ExitCode` before taking `quitterLocker`. Meanwhile another thread may dispose or replace `quitter`. I'll move that print inside the lock and only print when `quitter == sender`, so a stale event never touches a disposed or new instance. Tests should cover a restart cycle with no handle growth, a stray process that exits before it is killed, and an Exited event that arrives after a stop.